The 014 compare harness handles code blocks and library types. It has no way to compare PLC tags folders, so nothing shows how 014's compare manager treats two tags folders that differ only in their retentive memory bytes. This should work both offline, with two PLCs of the project, and online, with the project's PLC paired to a PLC device. The runner needs a command, p014-tagsfoldercompare, that takes the left and right retentive byte counts and an optional "online" argument. It should print the scenario, the equality, the compare state and the result for each compared property.

Today the compare helpers in this class build a project through Part014.NewProject and feed objects to IIECPLCompareManager.Compare. Lines then turns the result into the scenario, the equality and the per-property results. Only blocks and library types are covered. Tags folders are a different kind of object, and their difference lies in the retentive area, not in text. The code-block helpers that take text don't fit, so I am adding a separate TagsFolderCompare that takes two integers.

I set it up the way OnlineProject does. I create two controller targets with Part014.NewPlc. The right one is an S7ControllerOnlineTargetData when the online flag is set, and an S7ControllerTargetData otherwise. I hang a StandInTagsFolder with the given byte count under each. For the online case the device's core object gets ReadFromDevice set to true. I pair the PLCs through the StandInSplOnlineService, and the folders as well, because the manager probably looks up the online counterpart of the folder itself, not only of its parent. I leave OnlineProject alone, since it is built around code blocks. Its new inStation parameter and the station argument of NewPlc aren't needed here, so both PLCs stay top-level.

For tags folders the online compare state matters, so I insert a "state:" line at index 2, after the scenario and equality lines that Lines writes first. Part014.FirstName formats it. Lines stays shared and unchanged, so the existing commands keep their output. One thing to check is that OnlineCompareState is meaningful in the offline case too. The offline test asserts only on the Runtime line, which avoids depending on it.

The test should pin down the online case with 16 against 8 bytes. The full expected output is scenario Offline2Online with S7_1200_15000, equal False, state NotConsistent, and Runtime different. It should also check that 16 against 16 offline yields "Runtime: equal". The runner entry parses a[0] and a[1] as ints and treats the third argument as online only when it is exactly "online". A missing third argument means offline.